When Supremo's machine-wide registry key holds the client ID but no version, and the version sits only under the current user's key, telemetry reports the version as empty instead of reading it from the user key. The same kind of mistake can stop the machine fingerprint from falling back to the machine name when MachineGuid is missing. Both fallbacks should work so the reported data stays accurate.

In SupportTelemetryCollector, the loop over Supremo registry locations uses `registryVersion ??= Convert.ToString(key.GetValue("version"))`. `Convert.ToString` on a null object returns an empty string, not null. So the first key that has no "version" value sets `registryVersion` to "", and `??=` then skips every later location, including the user key that really holds the version. The same problem sits in `TelemetrySender.MachineFingerprint`: `Convert.ToString(...) ?? Environment.MachineName` can never reach the fallback when MachineGuid is absent. The fix is to use `?.ToString()` in both places, so a missing value stays null and the fallback runs. I prefer this to adding `IsNullOrEmpty` checks, which would also treat an empty value that is really stored as missing.

The test should copy the failing case. It writes a ClientID but no version under the 32-bit HKLM `SOFTWARE\Supremo` view, and a version under HKCU `Software\Supremo`. It then checks that Supremo is reported as installed, that the ID and the "console" scope come from the machine key, and that the version comes from the user key. Both keys get removed in a `finally` block. Writing to HKLM probably needs an elevated test run, which I still need to confirm for the test environment.